Banning a player by GUID from the analyzer has two problems. First, if the admin closes the ban reason dialog without confirming, the ban is still sent. Second, the player's name goes into the pb_sv_banguid command unquoted, so a name with spaces can break the command. A cancelled dialog should ban nobody, and the name should always be sent as one quoted argument.

Today the ban handler shows BanReasonDialog, ignores what ShowDialog returns, and then builds "pb_sv_banguid <GUID> <name> \"<reason>\"". The name and the reason both pass through SanitizeRconArgument, but only the reason is wrapped in quotes. So closing the dialog still queues a ban with whatever reason it holds. A name containing spaces also splits across several arguments. I will check the DialogResult. On anything other than OK, I close the dialog and return before building the command. The name gets the same quoting as the reason, and the GUID stays as it is. Comparing the result to OK seems better than inspecting brd.reason, because an empty or default reason is not a clear sign of cancel.

The analyzer test needs to cover both paths. It triggers the menu action twice. On the first prompt the button is clicked, which gives OK. On the second the form is simply closed, so there are four prompts in total. Both buffers must still end up holding exactly one ban, now with "\"Bob\"". The manual-action test in the other file also expects the quoted name.